The local in analyseEvent is called "er", which tells a reader nothing about what it holds. The method builds an EventSerializer for an event property, stores it in events, and queues it for serialization and sometimes for deserialization. The variable should have a descriptive name so the method reads clearly, in line with naming cleanups elsewhere in the project. Behaviour must not change.

analyseEvent picks an EventSerializer subtype from the property's type. Style is used when MouseRegionInfo is assignable from it, Client for ClientEventInfo, Server for EventInfo, and ServerArgs otherwise. Each is built with events.Count and the PropertyInfo. The result is added to events and enqueued on serializeElements, and it also goes on deserializeElements when pi.Name is "EventRefreshing". The only problem is the two-letter local "er", which someone skimming has to trace back to its declaration. A few other spots in the codebase have generic names like "array" that are getting descriptive names too, so this fits that cleanup.

I'm renaming it to eventSerializer, after its declared type, and leaving the logic alone. I considered reshaping the if/else chain into something like a factory, but that would change structure along with the name, which is beyond the goal. The local is used only inside this method, so nothing outside needs to change. There is no new behaviour for a test to pin down; the existing serialization tests should still pass unchanged.